The codebase is full of casts that do nothing: views cast to the type they already have, results of FindViewById<T> cast back to T, and resource IDs cast to int. They add noise, set off IDE and analyzer warnings, and hide the casts that do matter. Remove them across the project without changing behaviour.

In this payment form, `remark` and `occurence` are already declared as EditText. The remark validation, the remark field of the request, and the reset of the occurrence text still write `((EditText)remark)` and `((EditText)occurence)`. The compiler resolves these to the same object and the same `Text` property, so the casts do nothing except make the reader wonder whether the declared type is something else. I drop them and access `.Text` directly. I would confirm the field declarations first, since if either field were typed as a plain View, dropping the cast would not compile.

The same cleanup runs through other files: TextView casts on buttons and amount inputs, casts on FindViewById<T> results, `(int)` on `Resource.Id` constants, and adapter results. For the adapter case, removing the cast only compiles if GetGroupItem and GetChildItem already return SectionDTO and OBAccountSummaryData. That needs checking before I rename those locals.

No behaviour changes, so the real check is a clean build with no new warnings. A quick smoke test of the remark-empty validation and the occurrence reset is enough.